Every typed table in the added DataSets (attachment types, suburbs, states, status, and the editable attachment-type set) repeats the same hand-written code: a Count property, a typed default indexer, IEnumerable enumeration over the rows, and the row-factory and row-type overrides. The copies are identical apart from the row class. They should share one implementation, so that a fix or a new table does not mean editing each copy, and their public behaviour must stay unchanged.

Each table, such as xAttachmentTypeDataTable in vwAttachmentTypeDataSet, inherits DataTable and implements IEnumerable itself. Count returns Rows.Count. Item(index) casts Rows(index) to the row class. GetEnumerator returns Rows.GetEnumerator. NewRowFromBuilder builds the specific row from the builder, and GetRowType returns that row's type. The only thing that differs between tables is the row class. I want a generic base over TRow As DataRow that holds all of this. Because VB generics cannot call New TRow(builder) with an argument, each table's constructor passes in a small lambda that builds the row, and the base keeps it for NewRowFromBuilder. GetRowType can just return GetType(TRow). The other option is an abstract factory method that every table overrides. That brings back one override per table, and the lambda in the constructor is shorter.

Count still counts rows marked Deleted until AcceptChanges. That is worth writing on the property so nobody takes it for a count of live rows. AddX, NewX and the Find method on xAttachmentTypeDataSet stay in each table. The four view DataSets and xAttachmentTypeDataSet all change the same way. A test should check that NewRow returns the typed row, that the indexer and For Each produce typed rows, and that Count matches Rows.Count.